Our shared helpers are reached through a doubled name, Util.Util, because a namespace and a class share the name Util. Call sites read awkwardly, and other files also need a "using Melnorel.RenlaZa.Util" import to find them. We want the helpers callable simply as Util.X from every layer, including the MID reconciliation query.

Right now the MID reconciliation call strips non-digits from chaveAcessoCFe through Util.Util.ObterApenasNumeros before appending it to the GetRetornoConciliacaoByChaveNota query string, and posts with a null body. The double qualifier exists because the helper class sits inside a namespace also named Util. The helpers are being consolidated into a static partial class Util directly under Melnorel.RenlaZa. With that in place, this call site must drop to Util.ObterApenasNumeros. Otherwise it would probably fail to resolve once the old nested class goes away.

I'm not keeping a forwarding Util.Util shim. Leaving both forms would keep the same name ambiguity alive. Every caller has to move together, including the SAT and KMV files that also lose their using directive, and the remaining files still need a look. Behaviour must not change: the key is still reduced to digits only, the body stays null, and a null cStat is still treated as no error. A test should pin down that a formatted access key reaches the URL as digits only.